When a contractor's street line is split into street name and building number, the street name gets damaged whenever the building token also appears inside it. "Aleja 3 Maja" with building 3 loses its inner "3", and "Osiedle A" with building "5 A" loses its "A". A street line of only spaces is also not treated as empty. Document numbers have the same fault: mapping an invoice number such as "FA …" to its Wz number changes every "FA" in the number, not just the leading one. Only the trailing building part and only the leading document prefix should change.

In SeparateStreetAndBuilding the code takes the last token of the street line as the building number. If that token has no digit and there is more than one part, the code treats it as a letter suffix and takes the token before it as well. To get the street name it calls string.Replace with " " plus the token. Replace removes every occurrence, so a token that also appears inside the street name is cut out of the name. "Aleja 3 Maja 3" ends up as "Aleja Maja". "Osiedle A 5 A" loses both "A"s. The early return uses IsNullOrEmpty, so a line of spaces is not caught and goes on to be split, probably with poor results. I switch that check to IsNullOrWhiteSpace.

I want each removal to touch only the end of the string. I use Regex.Replace with the space, the escaped token and " *$", so tolerated trailing spaces still match. Regex.Escape matters because tokens can hold characters such as dots or brackets. The two-step case needs the anchor too. After the suffix goes, the number is the new end of the string, so the second anchored removal drops "5" from "Osiedle A 5" and leaves "Osiedle A". LastIndexOf with Substring would also work, but it needs separate checks for the trailing-space case, and the anchored pattern handles that in one expression.

The document-number switch on dto.Rodzaj has the same flaw: Replace("FA", "WzF") also rewrites an "FA" later in the number. A plain Substring(2) only works if the prefix is certainly there, and nothing here shows that Numer always starts with the code that matches Rodzaj. An anchored "^FA" rewrites the prefix when it is present and leaves the number untouched otherwise, so I use the same form for PG, FK and CS. The export code that builds the Wz URL has the same mapping and is being fixed alongside.

A test should go through GetEnovaContractor and check the street, building and apartment fields together. "Aleja 3 Maja" with building "3" should stay whole with building 3. "Osiedle A" with "5 A" should keep its "A" with building 5. A whitespace-only street should give all three fields empty.